When a player has unlocked only some tower pages and no creep pages, paging past the last tower page in the almanac goes wrong. It should show an empty creep panel with no next-page button instead of failing. A test should cover this case.

Today the almanac's creep view reads m_creepPages[m_creepPageIndex] without checking it, then marks that page as viewed through PlayerProgress.SetCreepPageViewed. The second page is already guarded with a bounds check against m_creepPages.Count, but the first is not. A player who has unlocked only StrawberryShooterPage and then presses next from the tower pages reaches the creep view with an empty list. The index goes out of range, so the panel never renders. The fix is to treat page1 the same way as page2: leave it null and skip marking it viewed when the index is past the end. The code that fills the page widgets probably already hides a page when it is null, as it does for page2, but I still need to check that, and check how the next-button visibility is worked out.

The test should start in standalone mode on the world map. It unlocks just the strawberry tower page, opens the almanac and clicks next. It then asserts three things: m_creepPanel is visible in the hierarchy, m_creepPage1 is hidden, and m_nextPageButton is hidden. This scenario runs before the existing Level01 check, so the local almanac variable gets reassigned there instead of declared a second time.